Two problems in the client socket class. After a read, ReceivedBytes hands back the whole receive buffer, not only the bytes that arrived, so callers see stale or padding bytes. And when an async file send fails, for example because the peer resets the connection, nothing reaches OnError. Callers need exactly the bytes read, and they need failed file sends reported through OnError.

In the read path, mBytesReceived is set to mDataBuffer itself. That hands out the full fixed-size buffer even when bytesread is smaller, and the next receive overwrites it in place. I'll allocate a fresh array of length bytesread and copy just those bytes. Each OnRead handler then gets its own correctly sized snapshot, so a test that sends "abc" should decode back to exactly "abc". Trimming the shared buffer, or exposing a length next to it, would still leave the contents changing under callers.

FileSendCallback calls soc.EndSendFile with no guard. If the peer drops the connection mid-transfer, the exception is thrown on the callback thread and never reaches OnError. I'll wrap EndSendFile and OnSendFile in a try. On ObjectDisposedException I'll report the message with a null socket and code 0, since the socket is gone. On SocketException I'll pass soc and ErrorCode. The test should send a large file, reset the peer with zero linger, and expect OnError to fire.